In this delayed-show control, the field that records when the control was enabled is called `t0`. The name says nothing about what it holds, so the tick handler's delay check is harder to read than it needs to be. The field should have a descriptive name, and behaviour must stay exactly the same.

When the control becomes enabled, `OnEnabledChanged` stores `Environment.TickCount` in a private field named `t0` and subscribes `OnTick` to `ViewArea.Current.Tick`. `OnTick` then compares `e.Tick - t0` against `ShowDelay` and sets `visual.Visible` to true once the difference is strictly greater. The logic is fine. The problem is that `t0` reads like a math placeholder, so a reader has to trace back to `OnEnabledChanged` to learn that it is the moment the control was enabled. I'll rename it to `enabledTick`, which states both what it holds and when it is set.

The field is private, so only its assignment and its use in the comparison need updating. I'll check the rest of the class for any other reference, though I expect none. Nothing else changes: the subtraction, the strict greater-than against `ShowDelay`, and the subscribe/unsubscribe handling all stay as they are. No new test is needed, but the existing behaviour is worth pinning: the visual stays hidden until more than `ShowDelay` ticks have passed since enabling.